In the due-date balance report with the "balance up to" option on, bills (purchase and sales) are counted up to the later payment date, while receipts and payments stop at the report date. It should be the other way round. Bills belong at their own date, and receipts, payments and contra vouchers belong at the payment date. Today a party's outstanding due comes out wrong.

DueDateBalance builds uptoCodes from DocTypes.All, picking types whose Kind is DocKind.Goods, plus opening types and CASH_BOOK. When balanceUptoDate is set, entries whose document code is in that set count if EntryDate is on or before uptoDate, which is paymentUptoDate or else date. Every other entry stops at date. So goods documents (the bills) are the ones pushed out to the payment date, and settlement vouchers are cut off at the report date. That is backwards from what the option means: count bills to the bill date and payments to the payment date. The cause is just the Kind filter, so I switch it to DocKind.SimpleVoucher. I expect SimpleVoucher covers receipt, payment and contra, but I still need to check that. Opening and CASH_BOOK stay in the set. I also rewrite the loop comment so it names the right document groups.

Missing documents still fall back to the default tuple. They have no code, so they stop at date. A test should run the report as of SaleDay with the payment date ReceiptDay, and assert that Ram Traders' debit is 500.